On the mobile time and expense viewers, the pager doesn't match the list. When the approval filter is set, for example to "Approved", the grid shows only matching entries. The page count is still worked out from every entry the employee has in the date range, so next-page links lead to empty or short pages. The page count should reflect only the filtered entries.

In both viewers the record count that feeds the grid's VirtualItemCount comes from a separate SELECT COUNT(*) query. For mTimeViewer it runs against TimeEntry, and for mExpViewer against ExpenseLog. Each is limited to the date filter and the current EmployeeID. The rows actually shown are probably narrowed further by the approval filter, which fp_ApplyApprovalFilters appends to the data query. The count never gets that clause, so it overstates the total. The fix is to append fp_ApplyApprovalFilters() to each count query after the EmployeeID condition and before the semicolon. Reusing the same helper means the count and the rows cannot drift apart the way a hand-copied condition could. I should still check that the helper returns an AND-prefixed fragment, or an empty string when no filter is set.

The test needs a fresh employee, EMP4, with 11 time entries and 11 expense entries dated today. One of each is posted and the rest are not. With no filter, the eleven rows should produce a next-page link, which renders as "&gt;</a>". After choosing "Approved" in ddApplyFilters, that link should be gone. I'll run the same check on both pages.